The bookmark code calls ToString() on values that are already strings: the current directory and a file's name. This adds noise and draws analyser warnings. Tidy these spots so the code reads plainly, and leave the behaviour as it is.

Environment.CurrentDirectory already returns a string, and so does FileInfo.Name. In the bookmark setup, sCurDir is built by calling ToString() on the current directory before the trailing separator is checked. When bookmark logs are read, fi.Name.ToString() is compared against FAVORITE_TOP_LOG_FILENAME to decide whether the list belongs to mFavoriteTopInfo. Each of these calls just hands back the same string, so it does nothing except clutter the code and trip "redundant call" warnings.

I'll drop the two calls and keep everything else. The trailing-separator check still calls ToString() on DirectorySeparatorChar, but that one is a char turned into a string, so it has a real job and stays. Neither value should be null in practice, so swapping x.ToString() for x does not change any null handling. The == comparison stays an ordinal string comparison. I don't need a new test. The existing behaviour of loading the top favourites log and other logs should behave the same, and a quick check that the favourites directory is still created is enough.